Decoded M-Bus records from device archives show wrong or empty values for several data formats. Volumes stored as 8-bit integers, as BCD (2, 3, 4 or 6 bytes) or as 48-bit integers come out blank or stale. Float values break on a Russian-locale machine because of the decimal comma. The radio level reading shows the wrong byte. Every supported data format should decode to the correct number no matter what the system locale is. For example, 42 l should show as 0.042 m³, BCD 12345678 as 12345.678 m³, and 12.5 l float as 0.0125 m³. Without this, meter readings shown to users are wrong.

The DIF switch in the record parser fills `Val.result` and `Val.size` for each data coding. It also sets `str`, which holds the text form of the value. For the 32-bit float case, `str` comes from `FloatValue.ToString()`, so on a Russian locale 12.5 becomes "12,5". The code that later converts and scales values then breaks, and it is moving to invariant-culture `Convert.ToDouble`. The 48-bit integer case assigns `str = ResValue.ToString()` before `ResValue` is read from the buffer, so it prints whatever the previous field left there. It also never sets `Val.size`. The 8-bit case and the four BCD cases never set `str` at all.

For the float I want `ToString(CultureInfo.InvariantCulture)`. That matches the invariant parsing on the other side. I considered switching the thread culture globally, but that would also change how dates and UI text are formatted, which is too broad. For the 48-bit case I move the text assignment after `GetLongFromByte` and set `Val.size = 48`, as the BCD 48 case already does. For 8-bit, the text is simply `Val.result`. For BCD, the raw little-endian bytes put together into `ResValue` already spell the decimal digits when printed in hex. So `String.Format("{0:X}", ResValue)` gives "12345678" for bytes 78 56 34 12, and I need no separate BCD decoder. BCD digits above 9 would come out as letters. Such data is invalid anyway, and the later numeric parse should reject it.

The RF level branch (0x17) formats `(sbyte)MsgBuf[indx]`. By the point it runs, `indx` has probably already moved past the data byte, so the level byte sits at `indx - 1`. I still need to confirm how far `indx` has advanced in that path.

Other parts change alongside this. Tariff numbering from the DIFE bits is off: it should be 1 for 0x40. The Wh/kWh scaling factors are shifted by a factor of 1000. The sum routine has to pass the value by `ref` and append the total to `vecVal`. The archive test should write one record per format and check the shown text: 8-bit 42, BCD 12345678, 48-bit 1000000, tariff 1 with 1111, and float 12.5. Each should appear in m³ with the expected decimal point, and the radio level should still read -70.